Several loops in the layout editing code pass their split string arrays to Information.UBound through an explicit cast to Array. The cast adds noise to code that is already hard to read and makes these loops look different from ordinary VB-style array handling. The wanted outcome is the same loops without the cast, with identical behaviour in every case.

In three of the four spots, a comma-separated string is split with Strings.Split into a string array. The arrays are sArray from the layout sources, sArray from GetLayoutItems, sArray from the selected item, and sa from GetScriptItems. The upper bound is then read with Information.UBound((Array)sArray, 1) to drive a for loop from 0 to that bound. A string array already converts implicitly to System.Array, so the cast does nothing, and UBound should resolve the same way without it. I'm dropping the cast only and leaving the Information.UBound calls in place. Rewriting the loops to use Length - 1 or foreach would be tidier, but it widens the change. It could also alter how a null array is handled, which the guarded GetLayoutItems branch relies on.

Behaviour should not change at all. Empty input strings are still skipped by the CompareString checks, and the null check on sArray still comes before its UBound call. The sa path has no null guard, but I'm not touching that. A test should confirm that lists like lbItems and lb.SelectedItems fill with the same entries for single-item, multi-item, and empty inputs.